In the Loca helper, the local that holds the result of LocalizationManager.GetTermTranslation is called translatedKey in both Get and exists. It holds translated text, not a key, so the name misleads readers. Rename it to describe what it holds, with behavior unchanged.

Loca.Get asks LocalizationManager.GetTermTranslation for a term and returns the result. If the result is null or empty, it returns the key with a leading "!" so untranslated text stays visible. Loca.exists makes the same lookup and reports whether the result is non-empty. Both store the lookup in a local named translatedKey. That name suggests the value is a key when it is actually the translated string. In Get this matters because the real key and the translation appear side by side in the same expression. I'll rename the local to translation in both methods so the names match.

The change is local to each method body. Public signatures, the "!" fallback and the emptiness checks stay as they are. The lowercase exists name is also unusual, but renaming a public method would touch callers, so I'm leaving it. Existing tests of the fallback and existence behavior should pass unchanged.